Some undoable edits apply to a data domain as a whole, such as saving a constraint set, and have no particular scope or rule. Today there is no plain way to describe such an edit for undo/redo. It should be possible, and the edit should still report analytics for its domain and support opting out of a refresh.

Today ModificationContext is abstract, and every concrete context is tied to specific targets. ConstraintModificationContext carries scopes and answers IsSpecific with true. ClearanceModificationContext carries scope and rule-scope pairs. An edit of a domain as a whole, like a constraint set being saved, has nothing to point at. Without a domain-level context, callers would have to fake a scope. I'd rather not subclass publicly for this either, so I add a static Create on the base class. It takes the description, the domain, and shouldRefresh, which defaults to true, and returns a private sealed subclass.

That subclass answers IsSpecific with false so consumers don't expect targets. ReportAnalytics calls TrackFeature with the operation and the domain, and guards a null service with ?.

Related work renames the flag on the constraint Create overloads to isCompoundContext and adds an isCompoundContext flag to the single-pair clearance Create. Call sites still need a check.

A test should pin down that the context is not specific, and that the analytics call gets the operation and domain names.